When a seam is moved by rubber banding in a transverse view, the resulting strake update cannot currently describe the moved seam by the coordinates of its two ends. It also cannot be marked for sibling views. As a result, other views do not follow the move and stay out of step.

The rubber-banding operation already builds its update event by passing the command name "UpdateStrakeCommand", the seam's six coordinates and the property "RubberBanding" to StrakeUpdateOperationEventArgs. It then sets IsPublishToSibling to true. The args class has no constructor taking a coordinate array and no such flag, so neither the call nor the assignment compiles. I am adding a constructor that forwards the command name and property to the base with 0 as the middle argument. It stores the array in a Coordinates property with a private setter, ordered start point then end point, x, y and z for each. The sibling flag gets a public setter, because the operation sets it after construction.

I am keeping the coordinates as a raw double array instead of a seam reference. Listeners probably need to locate the seam on their own side, and GetSeamFromCoordinate takes exactly such an array. The operation's property names (Angle, StartSegmentId, StartSegmentName, Offset) and CompleteOperation also need a look against the base args and operation classes. A test should check that the six values keep their start-then-end order and that IsPublishToSibling defaults to false.